The stable tutorial has two behaviours no test checks. If the player opens a food popup and closes it without buying, the food tutorial should point at the tray again. In the armour tutorial, tapping the legend after a purchase should end the tutorial and report completion exactly once. A regression test should lock both in.

The only change I'm making is a new test in StableTests. Each J29 journey test spins up a GameSession with AtTheStable, seeds embers through EmberManager.Instance.GiveEmbers so purchases are possible, and then drives input with Choose, Tap and Wait. For food, I open Slot4, close it with CloseButton, and wait. Then I read the FoodFtux object's ActivityFtuxContext and check that CurrentState.StateId is "ITEM_IN_TRAY". That state is where the pointer goes back to the tray, so the tutorial should drop back there when the popup closes without a purchase. It should not stay stuck on the popup step or move forward as if something had been bought.

For armour I do a real purchase with Slot2 and BuyButton, then tap Legend. Two things need pinning down. ArmorFtux's context must report isActive as false. The log must also contain exactly one line with "Telemetry: STABLE_FTUX.COMPLETED {activity=ArmorFtux}". I use Assert.Single rather than Contains so that a completion event firing twice gets caught. Putting both flows in one session does not check that finishing one activity's tutorial leaves the other's state alone.